The list helper in normeto.opti.utilities that the CQM measure definitions use to build their condition trees is now called ValneVo. This measure's hospice denominator-exclusion setup still calls it by its old name, NORMETOList, both fully qualified and unqualified, so it no longer builds against the current utilities. The measure should compile again and produce exactly the same data-condition tree as before: the same nodes, the same order and the same sorted placement of the exclusion portion. Nothing else about how the measure behaves should change.

This code builds the denominator-exclusion portion of the measure. It creates den_parent for MeasurePortion.DenominatorExclusion and places it in dataConditionList through the helper's InsertIntoSortedList with DataCondition.CompareCqmPortionType(). That call is written with the full name normeto.opti.utilities.NORMETOList. The code then attaches children with the helper's Add(ref list, item): the hasHospice result under den_parent, the inpatient encounter under den_e1, two discharge-disposition conditions under den_e1e1.codeMatch.codeTrigger, and the ambulatory hospice intervention order and intervention performed nodes. Each of those calls uses the bare NORMETOList name.

The problem is only the name. The other measure files are moving their identical calls to ValneVo, with the same arguments, so the helper is probably now exposed under that name and NORMETOList no longer resolves. Every place this file touches the helper has to follow. Nothing about the tree logic is wrong.

I will swap the name at each call site and leave the arguments alone. For the fully qualified InsertIntoSortedList call I keep the qualification and change only the last segment. Two shortcuts are available: a using alias that maps NORMETOList to the new type, or a thin shim class that forwards to it. Either would leave two names for one helper, and the sibling measure files already call ValneVo directly, so I want this file to read the same way. Keeping the ref parameters exactly as they are matters. A comment in another measure file notes that Add may replace the list reference held by subColl, so each call must keep passing the subColl.list field by ref and not a local copy.

The main edge case is variable reuse. den_e1e1_2 is assigned twice and den_e1e1 three times. That only works because each new node is added to its parent's list before the variable is reassigned, so I must keep every Add call directly after its constructor and in the same order. The order of children also matters for reading the tree. Under den_e1 the order is the encounter, then the intervention order, then the intervention performed. Under the code trigger, the disposition for SNOMED 428371000124100 comes before the one for 428361000124107. den_parent's position is set by the comparer, not by when it is created, and that does not change.

Other files need the same rename. The sibling measure files are already being updated, some together with imports they no longer need, such as Files1.Properties. After the edit I will search the project for any remaining NORMETOList references. I also need to check whether this file's own using directives still compile once the other files have changed. I am not changing hasHospice or any value-set OIDs.

A test should build the measure and check the resulting structure, not only that it compiles. It should check that dataConditionList holds the DenominatorExclusion node at the position CompareCqmPortionType gives it. It should check that den_parent's subColl contains the hasHospice node with the And operator. It should check that den_e1's subColl holds the three children in the order given above, with their descriptions and entry types. Finally, it should check that the code trigger's subColl holds exactly two DischargeDisposition conditions carrying the two SNOMED codes in that order.